The drawing routines that create the pile layers (the pile itself, reinforcement, dimensions, sections when the exploded view is requested, and the stress layer) set each new layer's trappable, selectable and readable states by calling the property setter methods by name, such as set_StatoIntrappolabile, instead of assigning the indexed properties of dis.Livelli. This reads awkwardly and is not how layer properties are normally written in VB. The layer setup should be written in ordinary property-assignment form everywhere, while every newly created layer still ends up non-trappable, non-selectable and non-readable.

Right now, when one of the layers ArmaturePalo_Palo, ArmaturePalo_Armature or ArmaturePalo_Quote is missing, the code creates it with dis.Livelli.Crea(name, False). It then calls set_StatoIntrappolabile, set_StatoSelezionabile and set_StatoLeggibile with the layer name and False, and takes the new index as dis.Livelli.Numero - 1. ArmaturePalo_Sezioni follows the same pattern, but only when dis_espl is true and the layer doesn't exist yet. The SollecitazioniPalo layer in the stresses drawing is set up the same way.

StatoIntrappolabile, StatoSelezionabile and StatoLeggibile are probably parameterized properties keyed by layer name. Calling their generated set_ accessors works, but it hides that these are properties. It also depends on VB letting the accessor be called directly, which it may not allow for every kind of property definition. The natural VB form is the indexed assignment, dis.Livelli.StatoIntrappolabile(name) = False, and that is what I want in every place.

I'm keeping the change purely syntactic. I considered adding a small helper that creates a layer and sets all three states, since the same four-line block repeats for every layer. That would change the structure of these routines and touch how indices are tracked, which is more than this task needs. The values stay False, the order of the three state assignments stays the same, and the assignments still come right after Crea and before the index is read from Numero - 1. That way nothing about when or how the layer state is set moves.

For edge cases, the Sezioni block is still guarded by dis_espl AndAlso ils_sezioni_s < 0. The existing comment notes that ils_sezioni_s can stay -1 when the exploded view isn't requested, and that stays true. Layers that already exist are still left alone, because all the assignments sit inside the "not found" branches. I also need to search the rest of the project for other set_Stato or similar accessor-style calls on dis.Livelli. SollecitazioniPalo is one of them, and there may be others in other drawing modules that should be converted too so the style is consistent.

A test should build a drawing without these layers and run both routines, once with dis_espl true and once with it false. For each created layer it should check that StatoIntrappolabile, StatoSelezionabile and StatoLeggibile all read back False, and that the index returned by IndiceDi for each name matches the value the code stored. A second case should start with the layers already present in a different state and confirm their states are not overwritten.